The play-test harness cannot yet drive shooting. Tests need to aim at a named person or object in a mission, fire, and then check the outcomes: damage, headshots, panics, fail and complete panels, and the barrel explosion. Lookups by name should also prefer the object that is live in the scene.

Right now `Obj` resolves a name only through `Scenes.Find`. From the way I'm about to use it, that probably also returns inactive objects, and when a name appears more than once it may pick one the test doesn't mean. For shooting, the test has to find the live target. My plan is to try `GameObject.Find` first, which only returns active objects, and fall back to `Scenes.Find`. That way panels and paths that start switched off can still be found and checked with `activeSelf`.

The shooting helper turns each gun in `MyZoomScript.MyGuns` to look at the named object's position. Then it presses the `TouchButton` on "FireButton" and runs one frame. I use `GameObject.Find` directly for the aim target because aiming at an inactive object makes no sense. I'm also adding a small `Bool` helper that reads an Animator parameter, for checks like "Run", "Die" and "Nervous". The barrel in mission 6 probably needs an HP set so that one shot destroys it. The tests should pin down: HP after a body shot, the headshot count, the innocent name, the fail panel, the kill-shot bullet follow, final score and tokens, and the explosion disabling the fire button.